Spawn-placement and wall-probe raycasts across the game pass a bare `0` as the layer to `Strafe_Utils.OnlyTheseLayers`. That literal says nothing about which layer is meant, and it breaks silently if the world geometry layer is ever renumbered. The scientist coward's edge and floor checks, the crate, barrel, server, plant and ore spawners, and trip-mine placement should all name the world layer. Behaviour must stay exactly the same.

In `ScientistCoward_Controller`, the four wall probes run twice: first from the original edge, then from the moved edge. A downward ground check of 1.4 follows. All of these mask with `Strafe_Utils.OnlyTheseLayers(0)`, so they only hit layer 0, the world geometry. Convex mesh colliders are then filtered out as non-walls. The same hard-coded `0` appears in many other spawners, sometimes written as `new int[]{ 0 }`. A reader has to know that 0 means world, and a search for "world layer" finds none of these call sites.

I'll use `LayerNumber.World` at every site, in both the scalar and the array forms. I'm not adding a wrapper such as a dedicated world-mask helper. The named constant keeps the existing `OnlyTheseLayers` overloads and changes nothing else. `LayerNumber.World` must resolve to 0, or every probe changes what it hits. That needs confirming where it is defined, and its type has to fit both overloads. Distances, directions and the convex-collider logic stay untouched. Two stale comments still mention "layer 0", in `PlantSpawner` and `PlaceTripMine`. Other call sites outside these files probably still use the literal and need a search. There is nothing new to test beyond checking that `LayerNumber.World` equals 0 and that spawn placement is unchanged in an existing level.